Two tests in the Lorlevex test class leave the environment in a poor state or tie themselves to one machine. The attachment test uses a hard-coded absolute Unix temp path as the source file. The file-type test leaves its class-registration keys behind in the registry, so later runs and other tests see stale entries. Both tests should run cleanly anywhere and leave the machine as they found it.

The attachment test adds "/tmp/report.zzq" to `appointment.Attachments` and then expects `FirstAttachmentFileName` to be "report.zzq". Probably the only reason for the absolute path was to have something that looks like a file. It ties the test to a Unix-style location, and the expectation quietly depends on how the path gets reduced to a bare file name. Passing "report.zzq" directly makes the input match the expected value. The display name "Report" and the index assertion of "2" do not depend on the path, so they stay as they are.

In the file-type test, `NormeTo.GetFileTypes` finds the "lvxt" entry, which means ".lvxt", "Lorlevex.Test" and ".lvxe" were probably written under `Registry.ClassesRoot` earlier in the test. Nothing removes them. I will delete all three with `DeleteSubKeyTree` as soon as the description and image-index assertions pass, before the test moves on to its temp-file comparisons. `DeleteSubKeyTree` throws if a key is missing, so this relies on all three keys having been created, and I still need to confirm that. A failing assertion before the cleanup would still leave the keys behind. A rerun of the test should pass without leftover registrations.